In the Verifactu NIF check, the dictionary that holds the partner's tax number and name is called `dic`, which says nothing about what it holds. Give it a descriptive name so the validation call reads clearly. Behaviour must stay exactly the same.

Today the code builds a one-entry dictionary that maps `document.Partner.TaxNumber` to `document.Partner.Caption`. It passes that dictionary to `this.ValidateNif` and keeps only the results whose `Nif` matches the partner's tax number. The local is called `dic`, which gives a reader no hint that it holds the company's NIF and name. I'll rename it `companyNifAndName` and update its one use in the `ValidateNif` call. This fits the wider cleanup that replaces vague names like `get`, `rez` and `_positionNumer` with descriptive ones.

A plain rename is enough here. I don't want to inline the dictionary into the call, because the call is already wrapped in the CS8604 pragma. The pragma lines, the `Where` filter and the rule that no entry means no error all stay untouched. Since the logic doesn't change, no new test is needed. The existing NIF validation tests only have to compile and pass.